Keyboard navigation in the Producteev task list misbehaves when the list is empty or holds fewer tasks than it has rows. Home, End, PageUp and PageDown on an empty list should do nothing, but today they try to select rows anyway. Down and End can also land on rows that are not visible, and a load that brings back no tasks can still select the first row. Keys should only ever select a visible task row, and with no tasks nothing should be selected.

The list keeps its row controls in _items and tracks the current row in _selectedItemIdx, where -1 means no selection. Because Down, End, Home and the first-selection check all test _items.Visible or need it, I think _items can hold rows that are hidden and not showing a task. In that case _items.Count is the wrong measure of how many tasks there are. Down moves whenever _selectedItemIdx < _items.Count - 1, so it can step onto a hidden row. End jumps to _items.Count - 1, and on an empty list that is -1. Home always selects 0, even when that row does not exist or is hidden. After a load, the code selects row 0 whenever _items.Count > 0, even if the jsonObject that came back had no tasks. PageUp and PageDown start from the current selection, so with _selectedItemIdx at -1 they have nothing valid to work from.

Rather than clean up the row pool, I'll guard each key. The first-selection check will look at jsonObject.Count, which is the number of tasks just received. Down will also require the next row to be Visible. Home will need a visible row 0. End will use the last visible row, found with FindLastIndex. PageUp and PageDown will run only when something is selected. Home and End still set e.Handled, so they never fall through to other handling, but PageUp and PageDown with nothing selected skip their branches and leave it unset. The Up key and the "load more" path stay the same.

A test should create the list control with an uninitialized handler and no tasks. It should then send Home, End, PageUp and PageDown through OnKeyDown and check that _selectedItemIdx is still -1 and that nothing throws.